The quad-drawing class that every sprite, text and effect path goes through is hard to read and maintain. Its transform field and most of its methods have names that say nothing about what they do, such as paoOpenFile86, paoOpenFile89, paoSetup4x4Transform and pao_assignMaterial. Rectangle's right-edge call also has an unreadable name, and the effect and font classes have the same problem. I want these members renamed so that each name states its job, with rendering behaviour left exactly as it is. That makes the draw paths possible to follow and safe to change later.

This class owns one quad mesh and one Matrix4x4 that every draw call uses. Several methods set that matrix, each in its own coordinate space. paoResetGraphicDevice puts it at (-1, 1, 0) with scale (2, 2, 1). paoOpenFile86 takes a rectangle in screen pixels, scales it against G.screenView and G.viewRatio, and places it through Camera.main.ScreenToWorldPoint. paoSetup4x4Transform maps a rectangle into normalized space from a computed screen width and height. paoOpenFile88 does the same against G.gameReference.screenArea, but with coordinates given in tenths. The other methods handle UVs and drawing. paoOpenFile89 computes UVs from a source rectangle, with rotate and flip options. paoOpenFile90 restores the default UVs. paoOpenFile91 blits the previous render target and draws black side bars when there is extra width. paoOpenFile92 draws the screen area through an effect. pao_assignMaterial loops over a material's passes, and paoOpenFile94 runs a single pass.

The problem is only naming. None of these names tells a reader which space a transform uses or that a call actually draws, so every DrawSprite overload has to be traced by hand. The same holds for rc.__222(): it sits beside Bottom() when computing u2 from width, so it is the rectangle's right edge. Effect.paoFormatText is the effect's draw entry point, and pao_assignMaterial is what issues the DrawMeshNow calls.

I intend a pure rename with no restructuring. The new names are quadTransform, ResetTransform, SetScreenTransform, SetTransform, SetTransformInTenths, SetUVs, ResetUVs, PresentFrame, DrawFullScreen, DrawMaterial, DrawMaterialPass and DrawMesh. The code suggests a deeper cleanup: the four SetTRS-based helpers could return a matrix instead of mutating a shared field, and the two material loops could be merged. I am leaving that out. Doing it in the same step would make it hard to confirm that behaviour did not change. Every argument, default value (opacity = 1, rotated and flipped false) and expression stays exactly as it is.

There are a few edge cases to check. GraphicsDevice.DrawMaterial and Effect's own DrawMaterial(texture, rc, bool, int) share a name but sit on different classes with different signatures, so nothing clashes. In DrawMesh the parameter named mesh already shadows the field, and the rename does not change that. GraphicsDevice does not appear to derive from a Unity object, so renaming the public matrix field probably affects no serialized data, though I should confirm that nothing looks it up by name.

The rename has to reach several other places. Rectangle must expose the right-edge method under the new name Right(). Effect needs its matching renames: Draw, Reset, SetupEffect, Read, Unload, items, outputMaterial and identifier. EffectItem subclasses such as EffectItem_Grayscale must override the renamed SetupEffect and Draw, or their overrides will fail to compile. FontType gets its own cleanup in the same pass. Every caller of the old GraphicsDevice names elsewhere in the project still needs a search. Since the old names will no longer compile, the compiler should catch any caller that is missed.

For testing, a successful build is the main check, backed by a visual comparison of a scene with sprites, text, an effect and letterboxing. If I add unit tests, they should fix the current behaviour in place. After ResetTransform, quadTransform should have translation (-1, 1, 0) and scale (2, 2, 1). SetTransformInTenths on a known rectangle should give the same matrix as before. SetUVs with each combination of rotated and flipped should give the same four UV corners. That last one matters most because of the Right() rename.